The analog recording bit-depth property on this measurement type writes to the same stored setting as the general saved-acquisition bit depth. Changing one silently changes the other. The analog depth should be kept and reported on its own, separate from the general choice.

Today the getter reads RecordSettings.SavedAcquisitionBitDepth and returns it as a MeasurementRecorderBitDepthType. The setter writes straight into that same field. The general SavedAcquisitionBitDepth property reads and writes it too, so both properties share one stored value. Setting the analog depth overwrites the general choice, and the other way round. The fix is to point both accessors at RecordSettings.SavedAcquisitionAnalogBitDepth. I need to check that this member exists on RecordSettings with a type compatible with MeasurementRecorderBitDepthType.

I keep the guard that compares the general SavedAcquisitionBitDepth to FloatingPoint and returns Depth32. A floating-point general choice should still override what is reported. The sibling measurement classes share this pattern and need the same change. One of them has a comment saying a value set there reads back through SavedAcquisitionBitDepth, and that comment should be reviewed. Tests should check that setting the analog depth leaves SavedAcquisitionBitDepth unchanged, that the value reads back when no override applies, and that FloatingPoint still yields Depth32.